The part-binding code in the script runtime reads worse than it should. The helper that turns each part method (set_enabled, trigger, set_vel, apply_force, distance_to and the rest) into a callable builtin is called Bind0. The "0" suggests it only binds zero-argument functions, but most of those methods require one argument and pass that minimum themselves. A few spots also hold a value in a local variable that is used only once. I want these cleaned up so the code is easier to follow, with script-visible behaviour exactly the same as today.

Today TryGetAttr handles each part method name in a switch. For every case it calls a private helper, Bind0(name, fn, minArgs), with a lambda and a minimum argument count. That helper wraps the lambda in a PyBuiltinFunc through PyValue.NewBuiltin. The counts vary: trigger passes 0, while set_enabled, set_vel, set_ang_vel, apply_force, apply_impulse, set_mass, set_engine_power and set_power_use pass 1. So the name Bind0 does not match what the helper does. A reader who sees the "0" would probably assume a zero-arity binder, and that misleads anyone adding a new method. The helper binds a named method with a configurable arity, so BindMethod describes it better.

I'm choosing a plain rename over other options. I could split the helper into Bind0 and Bind1 variants keyed by arity, but that would duplicate the NewBuiltin construction for no gain, because minArgs already carries the arity. I could also drop the helper and call PyValue.NewBuiltin directly in each case, but that would repeat the same initializer about a dozen times. Renaming keeps one construction point and only fixes the misleading name. The helper's signature and body stay as they are, so the lambdas and their minArgs values need no changes.

In ReadGameState, the code stores BP.GetGameState() in a local GameState and returns state.ToString() on the next line. The local adds nothing, so I'll return BP.GetGameState().ToString() directly. The BP.CoreService null check and the surrounding try/catch, which swallows exceptions while the service is not ready, stay exactly where they are. The result is the same call sequence, and any exception from GetGameState or ToString still lands in that catch. The same kind of tidy-up applies in other files: the ord builtin drops a redundant (int) cast on a char, because PyValue.Int accepts the implicit widening, and the %f formatting branch inlines a single-use double.

One detail matters for ord: removing the cast only works if PyValue.Int has an overload that a char widens to without ambiguity. If it also took, say, a long or a double, overload resolution could pick a different one. I still need to check which overloads exist. The compiler will at least reject an ambiguous call.

For the rename, I need every caller of Bind0 to move to BindMethod. The calls I know of are in TryGetAttr, but there may be others elsewhere in this class, and possibly partial-class files. The compiler will flag any that are left. Nothing outside the class can depend on the name because the helper is private. The comments about when permission is checked (at call time through RequireControl, not at lookup) and about the destroyed-part recheck in distance_to still apply unchanged.

Tests should show that nothing observable changed. A read-only script should still be able to fetch set_enabled but get an error when it calls it. Calling set_vel or set_mass with no arguments should still hit the minimum-argument check. trigger should still accept zero arguments. set_mass should still clamp to the 0.01 to 10000 range, and set_power_use should still floor negatives to 0. ord should still return the UTF-16 code unit for a single-character string. "%f" with no precision should still format 1.5 as "1.500000", and an explicit precision should still be honoured.